Today the FRMCGDIST distinta screen cannot be tailored per installation. Administrators want settings rows, keyed by form name and the GCTL section, to make a control read-only, hide it, or give it a default value. That way each site can adapt the screen without rebuilding it.

Right now, as far as I can tell, opening the form through Avvia sets up its controls only from the form's own code and the data it loads. The settings table is probably consulted for other things but never for control behaviour. So a site that wants edDescr locked or lbNumdoc hidden has no way to ask for it. What I want is a generic rule reader. It reads settings rows for the form with section GCTL, where the key is "control.property" and the value is what to apply. It supports at least Enabled, Visible and Default. Visibility can be applied at load. Enabled and Default have to hold once a new record is started, because the normal new-record flow probably resets enabled states and clears fields. That means the rules need re-applying after the form's own state changes, not only once at startup. Doing it generically from the form's control collection is better than hand-coding each control.

The test should insert three rules and open FRMCGDIST. It then checks that lbNumdoc is hidden straight away. After CicloDistintaTest.Nuovo it checks that edDescr stays disabled and that edOperat holds "UFFICIO". It also checks that an unrelated control such as edBanca is still enabled, so the rules don't disable too much. Unknown control names or property names in settings should probably be ignored rather than crash the form. How "0" is parsed into a boolean still needs checking against existing conventions.